Building a variable's display name fails with an exception when its address is only one character long, such as "D". Such an address should instead get the empty-bracket form like "Speed[]", the same as any other address outside the I, Q and M areas.

Right now the display-name code guards only against null or empty addresses. It then calls address.Substring(0, 2) up to three times to compare the prefix against "%I", "%Q" and "%M". Substring(0, 2) throws ArgumentOutOfRangeException when the string has only one character. So a one-character address, or a lone "%", crashes the mapping instead of producing variable.Name + "[]". I could add an explicit length check before the Substring calls, but three StartsWith checks say what I mean and cope with short strings without it. I pass StringComparison.Ordinal because the plain StartsWith(string) overload compares by culture, while the existing != comparisons are ordinal. That keeps prefix matching exact and case-sensitive, as it is today.

Null and empty addresses still skip this branch, and longer addresses behave as before. Tests should check that a one-character address like "D" and the single "%" both give "Name[]" without throwing. "%QW2" should keep its bracketed address. "D100" should still give "Name[]". A lowercase "%qw2" should still count as a non-I/Q/M address.